When the marshaler throws during the assignability check for a list of ImapQuota, the exception leaves btp_IsAssignable unreported and reaches the native host uncaught. The check should report such failures through the usual host error channel and return an error code, as other entry points do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a List of ImapQuota and 0 otherwise. Nothing catches anything. If unmarshaling throws, for example on a null or bad handle, the exception crosses the interop boundary unreported. The comment notes that null input is not assignable here, unlike in btp_CastTo, so that throw is probably a real path. I add the same error shape that the sibling list wrappers are getting. A PyInterruptContextException returns -1 without reporting, since an interrupt is presumably already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1.

I keep the 1/0 result and the null comment unchanged. Callers, and any hand-written callers I still need to check, must now treat -1 as an error and not as true, because it is nonzero. A test should check three things: a list handle gives 1, another object gives 0, and a handle that makes ToNotNullInstance throw gives -1 with one reported exception.